The test harness only takes player commands as one fixed string, so a test cannot react while the commands run. The flowers-page test therefore cannot make page 2 return different data from page 1. It should be able to, so the paging, and the Img_Zan2/Img_Zan3 stars being shown again on reused rows, can be checked.

Right now PlayerRun.Run takes the commands as a string, wraps them in a StringReader itself, and passes that reader with args to Player.Run through reflection in an Isolated context. The player already reads commands from a TextReader, so the string API is the only thing in the way. If Run accepts any TextReader, a test can pass a reader subclass that acts when a particular line is read. For example, it can append a line to the web map so that later requests get a second answer. I'll keep the string overload and have it forward with a new StringReader, so existing callers don't change. The other way would be a second map file plus a map-switching command in the player, but that changes product-side tooling just for a test.

The test should copy the map into a fresh data dir before changing it, so the shared Self map stays untouched. The hook fires when ReadLine returns the exact line "click AllZanUI/Btn_Next". That means the page-2 request goes out after the map has the new line, and this is probably fine as long as the player reads the map per request, which still needs checking. The test should then assert that the last AllZanUI tree shows 小明 with both Img_Zan2 and Img_Zan3 present. That pins down the visibility reset in AllZanUI.